The controller keeps a list of the resources its background thread polls, and that list is assembled in one LINQ pipeline only after everything has been loaded. The pipeline rebuilds every polling address by hand ("lights/", "groups/", "scenes/", "sensors/"), separately from the addresses used to load the same objects, so the two can drift apart. It also depends on Enumerable.Append, which is probably missing on some of the frameworks we target. Each polled object should be registered at exactly the address it was loaded from, and the controller should no longer need System.Linq.

Right now the constructor loads lights, groups and sensors through the generic Load helper and scenes through their own loop. Only after that does it build `resources` in one go, by selecting over each read-only dictionary, prefixing its key with a hard-coded address string, concatenating the pieces and appending the config entry. That makes the poll addresses a second copy of knowledge that Load already has through its `address` parameter. If a resource is ever loaded from a different path, the poller would query the wrong one without any warning. The trailing `.Append` is also a fairly recent LINQ addition, and it is probably the part that breaks on older targets.

I'd rather have each object recorded where it is created. Load already knows `address` and the raw `key`, so it can add `address + "/" + key` to `resources` at the moment it stores the item. The scene loop does the same with `"scenes/" + id`, and config is added once after it is built. Because Load runs inside the constructor before the old assignment point, `resources` has to be initialized at its declaration rather than assigned at the end. Load also needs a `where T : AConnector` constraint, because casting an unconstrained T to a class type doesn't compile. I still need to check that every caller passes an AConnector subtype. ASensor plainly does, and lights and groups probably do. Once that holds, System.Linq can go.

Some edge cases to keep in mind. The poll path now uses the JSON key string as the bridge returned it, not `int.ToString()` of the parsed id, which fits the "its own address" intent better. Items that `create` rejects (ignored or unknown types) are still skipped, and they are never registered for polling. The order of entries should stay lights, groups, scenes, sensors, config, as long as the constructor keeps calling Load for lights and groups before the scene loop, which I still need to verify. The poller thread starts only after the list is complete, so nothing reads the list while it is being filled.

A test against a stubbed HttpConnection should check the polled addresses. Each loaded light, group, scene and sensor should appear exactly once under its own key, config should appear once, and ignored or unknown entries should not appear at all.